The list pages' LoadDataAction takes PageIndex as counting from 1, but the grids and callers treat the first page as 0. The first page of a list should come back for PageIndex 0, and the answer's paging counts should be filled in. The voucher message rule list test should ask for page 0.

At present the base list controller's ExecuteAjaxActionInternal reads PageIndex as 1-based, with 1 as the default, and passes it straight to the service's FindPage. Its answer is whatever UFTable FindPage returns, so a table without its own PagePara counts carries none. I am moving the request side to 0-based: the default becomes 0, and FindPage passes PageIndex + 1 to the service, which still pages from 1. I am not asking every service to accept 0-based pages. When the returned rows report a TotalCount of 0, I fill PagePara from the TotalCount and TotalPage that FindPage just set.

Every test that posts a LoadDataAction has to move to PageIndex 0, including this voucher message rule list check and the internal message list helper. Otherwise they would be asking for the second page. The tests should pin down that page 0 returns the first page's rows, here the rule with code V1.